The selection panel's upgrade list looks up each upgrade's state in the building's upgrade dictionary several times per entry while it rebuilds. This is redundant, and it makes the loop harder to read. I want each upgrade's state read once per entry, with the visible behaviour unchanged: locked upgrades stay hidden, and active ones start toggled on.

Right now the widget loops over `a_target.Upgrades.Keys` and then indexes `a_target.Upgrades[upgrade]` again. It does this once for the Locked check and once more when calling `Inflate` with the Active comparison. So every visible entry costs several hash lookups for a value the enumerator could hand me directly. Looping over the dictionary itself as `KeyValuePair<BuildingUpgradeDefinition, BuildingUpgradeController.UpgradeState>` gives me both the key and the state in one step. I'd rather do that than cache the lookup in a local variable or use `TryGetValue`, because those still do a lookup per key.

This needs a `System.Collections.Generic` using for `KeyValuePair`. I pull `upgrade` from `pair.Key` only after the Locked skip, so the rest of the body (the name text and the callback) can keep using `upgrade` as before. The callback captures `upgrade`, which is declared inside the loop, so each closure still gets its own instance. A check should confirm that Locked entries produce no toggle, that Active entries inflate as on, and that any other state inflates as off.